Two identifiers in the connection-handling code are misspelled. The page's flag is called connectionLostDialogOpenned, and the Wi-Fi helper on NetworkTools is called CheckiWifi. Both names read as typos, turn up in comments and in searches, and make the code harder to scan, find or call correctly. I want them spelled properly as connectionLostDialogOpened and CheckWifi, and every use updated to match. Behaviour must not change: the same Wi-Fi check, the same overlay and message, and the same guarantee that the connection-lost dialog is queued only once until the overlay is hidden.

The page keeps a private bool, connectionLostDialogOpenned, that guards the connection-lost handling. When the connection drops, the code checks the flag. If it is false, it clears the list and sets the flag to true. Only then does it queue the "Connexion au serveur perdue" message on the main thread. A second pass through that path therefore cannot queue another dialog. Calling ShowInfosOverlay(false) hides the retry button and the frame and sets the flag back to false. At startup the page calls NetworkTools.CheckiWifi(), and when that returns false it shows the "Wi-fi désactivé" message and overlay. Both names are misspelled, and nothing more is wrong with them.

This is a pure rename, so I want the spelling to be the only thing that changes. The field keeps its type, its false initial value and every place it is set or read. The doc comment on the overlay method names the field, so I update that text as well, otherwise the comment and the code disagree. I rename the helper where it is declared, in the NetworkTools class, and change the call on this page to CheckWifi. I keep the method public static with the same return type, so callers only need the new name. I considered keeping an old-name wrapper that forwards to the new one. I don't think it is worth having for an app-internal helper, but I still need to confirm that no other project or reflection-based code refers to it by name.

The rest of the work is making sure nothing still uses the old spellings. Other pages probably call CheckiWifi too, so I search the whole solution for both old names, in comments as well as code, and update each hit. The compiler will report any call I miss, because the old method name will no longer exist. The field is private, so its rename stays within this class.

There is no new behaviour to test. The point is to confirm that nothing has shifted. A build with no errors shows that every reference now points at the new names. A quick manual check should still show the Wi-Fi-disabled overlay when Wi-Fi is off. It should also show the connection-lost message once, not twice, on repeated failures, and show it again after the overlay is hidden.